Signatures such as "x() As Double" are not parsed into the right type. Whitespace stripping removes every space, so the "As" keyword stays glued to the type name. Whitespace should be kept as single spaces, so the keyword is removed and the type name resolves correctly.

Right now the signature goes through ParserUtil.StripWhiteSpace first. Any "()" marks it as an array (IsArray) and is removed. Then ParserUtil.ReplaceIgnoreCase removes "as " before ParseTypeName runs. The existing comments admit the problem. With all whitespace stripped, "x() As Double" becomes "xAsDouble", and the "as " pattern, with its trailing space, can never match. So m_Type gets parsed from a string that still has the keyword in it. I'd rather fix the normalisation than teach this code to find a space-less "As". Searching for a bare "as" would hit identifiers that contain those letters.

So StripWhiteSpace should probably collapse runs of whitespace into one space instead of dropping it. That needs a look at its other callers, since they may rely on the old behaviour. Here I only update the comments to describe the new contract: " As Double()" becomes "As Double". An edge case to check: "as " can still match inside a word that ends in "as". Tests should cover an array return type, extra spaces and tabs, and upper- or mixed-case "AS".